There is no test coverage for the refresh-address command. When a client sends its IP and address, the player's role profile should keep both values, and the command should report the correct message ID. A regression here would silently lose location data.

The test file already exercises equipment costing, but nothing checks CMD_REFRESH_ADDRESS. That command probably reads "ip" and "address" from the incoming DData and writes them onto player.Role.Profile. I want a test that drives ProcessCommand directly with a minimal Player whose Role is built from an empty DData. I'm not going through a network round trip, because the handler is synchronous enough to finish at once.

The setup has to follow what the handler depends on. I register the model assembly, add the ETHotfix event system from the ConfigComponentHelper assembly, and create a ConfigComponent, since role or profile code likely touches config. The test should pin down four things. The returned ETTask is already completed. GetMsgID returns MSGID.REFRESH_ADDRESS. Profile.Ip equals "10.0.0.7". Profile.Address equals "Osaka". No production code needs to change.